Several integration tests in the Program.Tests suite repeat the same two blocks of steps word for word. The first restarts the game on the same machine and waits until the saved login has logged the user in again. The second opens a challenge in the editor, adds a cube, finishes the design, presses finish and checks that the rating panel appears. These copies sit in the onboarding tests, the challenge gallery test and a game browser test. If the restart or the build-and-finish flow changes, every copy has to be found and edited. Each sequence should live in one place, and the tests should still check exactly what they check today.

Right now each test that simulates a second launch saves Application.dataRoot, calls Engine.Reset, puts the root back, calls Player.Program.Start with the server address, and then waits in RunUntil until SocialManager reports logged in and LoginManager is no longer in its login process. In this file that happens twice, and it happens once more in a game browser test. The challenge flow is copied too. The test waits for ShapeManager.isEditorEnabled, steps the engine 30 times at 0.02, adds a cube at the origin, presses complete design, waits for a finish panel, presses finish and asserts that the rate panel is active. The onboarding test and the gallery test both carry that sequence.

I'll put the restart into a helper called AccountsTests.StartAgain(server), next to RunUntil and StartWithAccount, since it concerns login. I'll put the challenge sequence into ChallengeGalleryTests.BuildAndFinish(), which returns the FinishPanel. The helper stops once the rating is showing. That matters because the two callers continue differently: onboarding only closes the rating, while the gallery test presses a star before closing so that "RateChallenge" goes to the server. If closing were inside the helper, the gallery test could not rate. Returning the panel lets the onboarding test write BuildAndFinish().CloseChallengeRating() in one line.

There is one ordering detail in the gallery test. It currently asserts Assert.Same(found, activeChallenge) right after the editor becomes enabled, before any building. Once the helper is in place, that check runs after the finish. I would expect activeChallenge to still be the played challenge at that point, but I should confirm that finishing does not clear it. The asserts inside both helpers stay, so a failure still shows up as an assertion, though inside the helper and not at the call site.

No production code changes, so what needs pinning down is that behaviour is the same. After the change the onboarding tests should still see phase WaitingForLevel3 and then Unlocked after a restart, and the SetOnboardingStep counts should still reach 6 and 7. The game browser test should still see hasMadeMaze after restarting. The gallery test should still send RateChallenge. Running the onboarding, challenge gallery and game browser tests is enough to check this.